The battle tests do not really check two rules of the hunter's attack. The damage test takes its combo bonus from the combo table itself, so a wrong row in that table would pass unnoticed. Nothing checks the gear burst gauge at all: that hits fill it, that it stops at its capacity, that a gear with no burst has no gauge, or when a burst may be fired combined. These rules decide how strong a hunter is and when bursts open up, so the tests should hold them to fixed, expected numbers.

The damage test, HunterHitOnMonsterFollowsTheDefenceCurve, works out 180 from the defence curve. It then multiplies by a bonus it reads from RpgComboTable.GetTable(j.ChainComboGearCount), at whatever combo count setUp_ leaves behind. That check is circular. If the table's rows were wrong, the expected value would be wrong in the same way, and the test would still pass. I want the expected bonus written out as numbers from the combo rows: 100 under 10 hits, 110 from 10, and 150 from 50.

So I will go through three combo counts, 0, 12 and 70, one in each row. For each one I set ChainComboCount, derive ChainComboGearCount through RpgComboTable.GetGearCount, and reseed Random with 9 before each call so the 95–105 roll matches the one I drew earlier. The value 70 is past the last row's start. The chain should be held at 50 there, so after the loop I check that ChainComboCount reads 50. Where exactly that clamp happens still needs a look. The test only fixes what can be seen from outside.

The burst gauge needs a gear that actually has a burst. Right now setUp_ gives the hunter no helmet burst data. I will set helmetGBBaseData to a base data with capacity 1000 and damageExp 11, which matches what SeqBattlePlay looks up from the gear. The new test calls ApplyMonsterDamage twice with a gauge share of 600. After the first hit the helmet holds 600 and is not full. After the second it holds 1000, not 1200, and IsMaxBurstGauge is true. The weapon has no burst, so it should read 0 and never count as full. That edge case catches any code that treats a missing base data as a zero-capacity gauge that is always full.

For the combined burst, IsEnableCombineGearBurst should be false for the helmet while the chain is below the rules' 50 hits, and true once ChainComboCount is set to 50. That tests the exact boundary, not only a value far past it. A burst with a different damage expression (300) must stay false even at 50. So must the weapon's burst data, which is probably null. The method has to take that without throwing.

The scene-level test should back this up from the player's side. Clicking the helmet's GearBurst button before any hits must invoke nothing. After the first blow, the gauge should hold 500, the first combo row's share. That needs a small helper to reach a button's listener object, because Press already digs it out. The damage test gets a new name, since it now checks the combo table's bonus as well as the defence curve.